Two problems show up when linking CRM accounts and contacts. When account creation fails, the error dialog says "Unable to create contact in CRM.", which misleads users. When the account picker is cancelled, GetAccountID returns whatever account ID was left over from an earlier call. A cancelled picker should return no account, so callers don't associate a contact with a stale account.

CreateAccount copies the flow of CreateContact, and its catch block copied the contact message too. Even its summary admits the message still says contact. I'll change the text to say account and drop that caveat from the summary. GetAccountID shows the AccountList dialog modally and depends on the dialog to set _AccountId on this instance. _AccountId is an instance field and nothing clears it before the dialog opens. So if someone cancels after an earlier pick on the same instance, the earlier Guid comes back. Resetting _AccountId to Guid.Empty at the start of the method gives a clear "nothing chosen" value. I prefer this to making every caller track whether the dialog was confirmed.

Callers then have to treat Guid.Empty as a cancel. The contact-association code should skip the update in that case, and I'll add that check there. A test should call GetAccountID twice on one instance, picking an account the first time and cancelling the second. It should assert that the second call returns Guid.Empty.